Complex impedance values written with the "i" before the imaginary number, such as "3+i4", are not read correctly. The imaginary part comes back wrong. Values like "3.5-2E-1i" already work. Both notations should give the right real and imaginary parts.

Right now GetInformationFromColumn matches the value against rx and takes group 1 as the real part. It takes group 2, with every "i" stripped, as the imaginary part. The existing comment says "3.5-2E-1i" puts "-2E-1" into group 2, so the trailing-i form works. For a leading-i form like "3+i4", the pattern probably puts the imaginary text into a different group, group 3, such as "+i4". Group 2 then fails to match, and its Value is empty. GetNumericValue then gets an empty string instead of "+4".

I don't want a second Regex.Match or special parsing for the prefix form. I'll pick whichever group actually matched. If group 2 succeeded I use its value, and otherwise group 3's. The same Replace("i", "") then strips the "i", so "+i4" becomes "+4". I need to confirm that rx really defines group 3 as an alternative to group 2. If it doesn't, that pattern has to change too. Real parsing stays on group 1 either way. Tests should cover "3.5-2E-1i", "3+i4" and "3-i4", checking both the real and imaginary values. The "i" should also work as upper case "I", since IgnoreCase is set but Replace only removes lower-case "i".